When a new configuration comes back with its relationships and the user unchecks a relationship type in the Types tree, that type still needs to be written if a parent item type still links to it. Otherwise the saved configuration holds a link to a type the server no longer has. There should be a test proving the type is kept.

The scenario is a form item whose action is "add" and whose Relationships hold a WSType, "Part Gone" with id WT_GONE. That type is only reachable through a WSTypeAssociate link, cloned from the existing WA_BOM association and pointed at WT_GONE by related_id. The user opens the form and unchecks "Part Gone" in Types.Nodes. Unchecking probably means "do not write this type". But Part still has the association, so dropping the type would leave a related_id pointing at nothing once the configuration is added. The wanted behaviour is that the link wins and the type is still emitted.

This needs only a new test in the W-series, next to W5. It should check two things. First, the WSTypeAssociate row with related_id WT_GONE is still there after unchecking. Second, the written form item still holds a WSType with action "add" and id WT_GONE. Whether the production code already does this still needs a look. I'm only pinning the behaviour down here.